The battle tests only check that a battle loads after stamina is paid and that tapping a unit button spawns a unit. Nothing plays a battle through to the end. A regression in combat, in summoner defeat or in recording the mission result would go unnoticed. I want a test that fights the first mission until it ends and confirms that the mission result is recorded as a player victory.

The existing test starts the first mission and verifies that BattleSession has a BattleVisual. It taps BtnUnit_1 and waits through GameRun.Run until an "Archer" Visual exists. Once the battle ends, the game probably writes a MissionRecord into root.PersistentData under RCUiConfig.DataKey.MissionRecord. That record is what I can assert on, because it exposes IsPlayerVictory(). A single tap won't win, so the test has to keep sending units. I'll write a small Fight helper that takes a condition. It taps both unit buttons, BtnUnit_0 in UnitSlot1 and BtnUnit_1 in UnitSlot2, then runs frames until either the condition holds or a counter passes 100 frames. It repeats this 60 times before giving up.

Returning as soon as the condition is true keeps the test fast. The loop bound means it fails rather than hangs if the battle never ends. I also re-check the condition after GameRun.Run, because Run returns true when the frame limit trips, not only when the battle ends. The helper makes no assumptions about stamina or unit cost. Any tap that fails is ignored, since Tap's result isn't checked, so a spawn that is still on cooldown or short of resources just waits for the next round. The test should pin down two things: a MissionRecord appears before the limit runs out, and that record reports a player victory. Tapping both buttons should give the player enough pressure to beat the enemy summoner. No production code needs to change.